The FUN- scripting mechanism in FR_MANT cannot start data transfers between companies or databases, or publish a program update. Today these operations are only reachable another way, so they cannot be automated or chained from a scripted function line. I want FUN- commands for these actions: move data from an Access company into a SQL Server one and the reverse, copy from another SQL Server company, copy selected tables (or all of them) to or from a named server and database, and publish the program update, optionally only the report listings.

The dispatcher in FR_MANT is a Select Case on Funcion. Each case is keyed by an eleven-character code ending in "=", with the parameter text after it. It already covers things like RECALC-PRE=, RECIBE-BRA= and VERSIONANT=, and each one hands off to an existing routine. There is no entry for the transfer routines (Trasvase_Access_Sql, Trasvase_Access_Sql2, Trasvase_Sql_Sql and the two automatic SQL-to-SQL variants) or for FtpBraletro.Envia_Braletro. A script has no way to reach them, so all I need is new cases that route to those routines.

The three interactive transfers take only IdPantalla, so one shared Case with TRASACCSQL=, TRASACCSQ2= and TRASSQLSQL= can branch on Funcion. The automatic transfers need a connection description plus an optional list of tables. The parameter format is SQLSERVER|SERVIDOR|BASE|USUARIO|PASSWORD|ART,FAM. I run it through Traduce_Campos(Parametros, False) so field references expand, as other cases do with LCadena. Then I split at the last "|" with InStrRev: everything before it is the connection string and everything after it is the table list. Splitting at the last bar, rather than parsing all the fields, keeps the connection part opaque and lets the routines interpret it. The edge case is a parameter with no "|" at all. InStrRev returns 0, so Mid(LCadena, 1, -1) raises an error. The documented format always has bars, but I note this risk rather than guarding it silently. An empty trailing segment means "all tables", which the routines presumably handle.

ENVIA-BRA-= mirrors RECIBE-BRA=. It evaluates Procesa_Funcion(Parametros) = "S" to get the "listings only" flag, so the send and receive sides behave the same way.

I add comment lines above each case in the existing FUN-... style, because those comments act as the command reference. I still need to check that the Trasvase_* signatures match these argument counts and that Envia_Braletro accepts a Boolean and IdPantalla. Tests should check that each code reaches the right routine, that the TRASLOCDES= and TRASDESLOC= split hands the routine the part before the last bar and the part after it, and that ENVIA-BRA-=S and =N pass True and False.